In this pivot report, the customer lookup list always loads customers with keys between "0" and "999999999" as numbers, whatever the sort configuration says. Installations that sort customer keys as text, or use non-numeric keys, get a wrong or incomplete list. The list should follow the configured sort mode.

Right now GetListEntity always calls GetCustomersBetween("0", "999999999", true). The doc comment says this happens "whatever the sort setting". The third argument is probably a numeric-comparison flag. So when GlobalVars.GlobalXConfigBE.SortConfiguration.SortCustomerKeyIdAsNumber is false, the report still compares keys as numbers. Alphanumeric keys likely drop out, or the ordering disagrees with the rest of the application. The fix is to branch on that setting. The numeric path stays exactly as it is today. The text path uses "ZZZZZZZZZ" as the upper bound and passes false, so every key up to that value is compared as text. I'll update the doc comment to match.

I'm keeping the existing provider call instead of adding a new query, because GetCustomersBetween already takes the comparison flag. Edge cases are worth a look. Keys beginning with characters that sort below "0", or above "ZZZZZZZZZ" (lowercase letters, or longer keys that start with "ZZZZZZZZZ"), could fall outside the text range. Whether that matters depends on how the provider compares. A test should set the flag each way, check which bounds and flag are passed, and confirm that an alphanumeric key appears when sorting as text.